Quest state checks in the quest logic compare m_nState against bare numbers such as 4. These magic numbers make it hard to see which state is meant, and they can drift from the server's meaning. The checks for the "claimable" state should be written so their meaning is obvious, and the same should be done in the other files that test quest state. Behaviour must not change.

The quest logic tests `m_nState == 4` in three places. One decides whether any quest of a kind is ready to turn in. One picks list 0 over list 1 for the lists from `Get_KindDoubleList`. One counts completed quests while processing the quest list message. The comment near the list choice also says "state 4". Other files use 3, 4 and 5 the same way. I will compare against `QuestState.QuestState_Claimable` cast to byte. I cast rather than change the field's type because `m_nState` is probably a byte from the network message, and retyping it would spread to serialization. I also update the comment so it names the state instead of the number.

The cast value must equal 4, or else the behaviour changes. I need to confirm that the enum's underlying values match: Claimable is 4, Claimed is 5 and Active is 3. The companion files need the same treatment so no bare number is left. A test should pin down that the casts give 4, 5 and 3, and that a quest in state 4 still lands in list 0 and is still counted as complete.